The enemy-corpse test looks up the corpse's Harvestable component again for every assertion, even though it stores that component in a variable further down. The test should get the component once and use that reference everywhere, so it is easier to read and to maintain.

The test starts the game and waits up to 60 for an Enemy whose Fightable is disabled. It then calls corpse.GetComponent<Harvestable>() three times in its assertions: twice for RemainingText matching ResourcesRemaining, once more for the enabled check. Only after those assertions does it store the component in remains, which it uses to wait up to 90 for ResourcesRemaining to drop. The repeated lookups make the test noisy, and the variable is declared too late to be useful for the first checks.

I'll move the remains declaration to just after the corpse is found and point the existing assertions at it. The checks on the tag and on HPSlider stay on corpse, because they belong to the enemy itself. The assertions keep the same meaning: text equals the remaining count, the tag is "Resource", Harvestable is enabled, and the slider is hidden. The test also still requires the harvest count to drop. Because GetComponent returns the same component each time, the test's behaviour doesn't change.